The viewmedia script command never shows its downloaded image, even though the script image panel appears. Viewmedia should display the image, or a film, in the panel so that authors using it actually see their media. A test should cover this.

The scene is built in StartScene from a table of paths and the components each one needs. The entry for DataCore/ScriptImagePanel/Player asks only for a UniversalMediaPlayer. Viewmedia draws its image or film into a RawImage, and that node has none, so the downloaded texture has nowhere to go. I'm adding RawImage to that entry rather than making one at runtime in the viewmedia code, because the table is where the scene's pieces are declared. The Player node already holds the media player, so the image belongs beside it. The code that sets the texture probably looks up the RawImage on that node, and I still need to confirm how it finds it.

A test in PanelTests should start the program and run a viewmedia script pointing at steel.png on the test site's server. It then resolves DataCore/ScriptImagePanel and waits, up to the RunUntil limit of 10, for a RawImage in its children whose texture is 8 wide, the size of steel.png. Checking the width shows the real download reached the RawImage. Just finding the component would pass before anything loads.